When a player confirms recycling with Recycle Coins that have meanwhile left their bag, the client should show the server's refusal in a Notice that reads "The Recycle Coins are short.", and nothing should be created. Nothing currently covers this. Without such a check, a regression could leave the player with no explanation, or with an item they did not pay for.

Today the item tests check the recycle exchange only at the API level. A request for 20041 sent with the wrong inputs comes back FAILED. Nothing drives the on-screen coin path through to the point where the server refuses, so nobody checks what the player sees. I want a test that walks the real UI: Osric on the field, one 20042 given, the recycling page opened, the coin button tapped, and a wait until AvatarRecycleCoinWindow is active. Then, under GameStart.Locked, the coin is removed from the character's server-side bag so the client still thinks it holds it.

From there the test taps OK and waits for the question "Spend 1 Recycle Coins?". It answers Yes through YesNoWindow and waits for "The Recycle Coins are short." in a screen that also contains "Notice". Last, it asserts that the bag holds zero 20041. Mutating the bag mid-flow is the realistic race. Sending a bad request directly would skip the window's error handling, which is exactly what this test is meant to pin. Whether the client already maps this refusal to that message still needs a look. If it does not, the result handling in the recycle window has to change too.